In the Build Signal dialog, a filter's selector shows a segment cell with an editor button that opens the segment editor. Choosing "segment" there, entering from and to indices (for example 2 and 5) and pressing OK does not carry those indices back to the selector, so its Segment keeps its old StartIndex and EndIndex. Users therefore cannot narrow which indexed command parameters a signal builder selects. The values confirmed in the segment editor should be written to the selector's segment once the cell edit completes, and this should be covered by a regression test.

The SignalBuilderDialog puts its CommandTypeFilter into a VirtualTree named filterSetupControl. Each IndexedCommandParameterSegmentSelector is a row, and its second column is the segment cell. Starting an edit on that cell gives an editor control whose button opens SegmentEditorDialog. That dialog has a radioSegment option, txtFrom and txtTo boxes, and a cmdOK button. Right now the flow from the button through the dialog and back to the tree loses the result. Probably the editor hands back its own segment instance, or none at all, and the cell never updates the selector's Segment when the edit completes. I still need to trace that path through the editor and the cell binding to find the exact break.

I want the fix to sit in the cell's editor: it should hand the edited segment back through the normal VirtualTree edit-completion path. The other option, having the dialog mutate the selector directly, would skip CompleteEdit and make cancelling the dialog harder to honour. Edge cases to keep in mind are a cancelled dialog leaving the segment untouched, the "whole" option versus "segment", and text boxes whose values are committed only on validation.

For the test I drive the real UI. I show the dialog and pump events, then reach the CellWidget through the non-public GetCellWidget method by reflection, because VirtualTree does not expose it. I call StartEdit and click the editor's only Button by raising OnClick. Inside the modal dialog I select the segment radio, set 2 and 5 and raise OnValidated on each box, because setting Text alone may not commit the value. Then I press OK and call CompleteEdit. The selector starts at 1 to 1, so asserting "2 5" proves the value really propagated. The test also needs the VirtualTree and Commands.Generators usings.